The two auto-numbering fields on this stock form, txtNum2AutoBySystem and txtNum3AutoBySystem, still keep and offer input history. The same is true of many other text, date and combo controls across the application, each set to a different history mode. We want none of these controls to record or suggest past entries, so every field behaves the same way.

Today both fields have HistoryType set to CL.General.HistoyType.Complete and HistoryString set to null. Other forms each use a different mode for the same property: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of those names suggest "no history", but they are spelled differently. The plan is to use HistoyType.None everywhere, so the intent reads the same on every control. I am not picking one of the other no-history-looking values, because their exact behaviour is unclear from their names. These two fields only take short numbers, with MaxLength set to 4, so offering past entries adds little.

I change only the HistoryType assignment in the designer code. HistoryString stays null, and location, anchor, MaxLength and MaxNumber stay as they are. On other controls that set HistoryString to a key such as "DateForm" or "NameKala", that key probably becomes unused once the mode is None. I leave those keys in place for now. A test should check that these fields show no history suggestions, and that typing a value and saving the form writes no history entry.